When I pick a paint mode, such as matte, for a rim part that I haven't recoloured yet, the wheel shows that mode in the scene. It is lost on save, though. After a restart the part comes back with its default finish. Any mode chosen for a rim part should be saved and restored, including on a part that still has its original colour.

In DiskPainterController's mode-change path, the loop over paints updates the mode only when an entry for CurrentPart already exists. It then clears flag. When no entry matches, the loop ends with flag still set and nothing is recorded. A comment there says outright that such a part gets the mode in the scene but stays out of the saved set. The painters still apply the mode, so the display and the saved data drift apart. I'm leaving the existing update branch as it is. After the loop, if flag is still set, I'll append a new DiskPaintColors entry for CurrentPart with newMode and the part's current colour converted with Util.ColorToInt(oldColor). Storing the existing colour, not some default, keeps the saved colour matching what is on screen. The stale comment goes too.

The test extends the existing scenario. After chroming Spoke_Face, it clicks Parts/Lip and then MatteButton. The saved JSON should keep the part 6 entry unchanged and then contain a second entry for part 3 with mode 3 and colour -218959105, which is #F2F2F2 with full alpha. That checks both that an entry is added and that the untouched colour is the one saved.